Two boss tests repeat the same block of steps and checks, word for word. In each, once the player is in limbo after the boss timer runs out, the test presses the boss button, waits, and checks that limbo is over, that a MiniBoss is back and that its timer shows. Any change to how the boss comes back now has to be made twice, and the two copies can drift apart. The wanted result is one shared step that both tests use, with the same checks.

Both boss tests, the one where the timer runs out and the retry leads on toward the next stage and the one that ends with Play.NoErrors, now click BossButton and run the engine for 3 seconds. Each then asserts that player.IsInLimbo is false, that monsters.CurrentMonster.m_monsterType is MONSTER_TYPE.MiniBoss, and that Play.Shows(BossTimer) is true. The two blocks match exactly. I'll move them into one private static helper in the test class that takes the PlayerManager and MonsterManager the tests already hold. Its name will say what it proves, and a short comment will note that it starts from limbo. I could put it on Play, next to the new tutorial-tapping step, but it uses this class's BossButton and BossTimer constants and asserts boss-specific outcomes, so it belongs here.

The order of the calls and the asserts stays the same, so neither test checks more or less than before. The first test still runs its loop bounded by 300 iterations and player.Stage == 1 afterward. The second still ends with Play.NoErrors. Both callers check a Normal monster right before the helper, and the second also checks limbo there, so the helper can rely on that state. No new test is needed. The existing two pin down the behaviour, and they should pass unchanged.